Street and park lamp posts can't be hit yet. As soon as any post is registered, driving a car body into one fails with "not implemented", and so do toppling a post, putting out its bulb and standing the posts up again. I want a car that hits a post hard enough to knock it over. The post should fall away from the car, the car should lose some speed, and the lamp's bulb should go dark. A slow car should simply stop against the post. A reset should stand the fallen posts up and light them again. Without this, any scene with posts can't be driven.

Right now the post registry keeps a list of Post entries for each PostKind. Each entry holds a foot, radius, top, index and a MeshCollider. The body-versus-posts routine returns false early when every list is empty, and throws otherwise. StandPosts throws whenever the kind has posts, and DarkenBulb and SpawnPostFaller always throw. So the first registered post breaks every car step. The cause is simple: none of these paths has any logic yet, and Post has no field that records whether it has fallen.

I'm adding a down flag to Post. Post is a struct in a list, so each change is written back with list[i] = p. In the collision routine I skip posts that are down, and posts whose vertical span (foot.y up to foot.y + top) doesn't overlap the body's span from pos.y to pos.y + h. For the rest I rotate the foot offset into the body's frame, x across and z along, using the given sin and cos. The test is a box check with the post's radius added to both half extents. This avoids leaning on the MeshCollider and physics queries. The routine already receives a heading and half sizes, and the cars here are stepped by hand in source units, so a cheap analytic test fits better than mixing Unity contacts into that stepping.

The response depends on horizontal speed. At FellSpeed (20 source units a second) or more, the post goes down. For the Park kind I hand the blow to SwingCentralPark.FellLamp along the normalised travel direction with the speed, and the car keeps KeepSpeed (0.8) of its horizontal velocity. Below that speed the body goes back to from in x and z, and its horizontal velocity is zeroed. The return value says whether any post was met. One edge case: once a post is felled, the reduced velocity is what later posts in the same pass see. A second post can therefore stop a car the first one only slowed, which seems reasonable. Division by speed is only reached when speed is at least FellSpeed, so it never divides by zero.

SpawnPostFaller builds a GameObject at the foot with the cut-out mesh and material. It gets a vertical CapsuleCollider sized from height and radius converted by U (6.76 source units to the metre), and its centre sits at half height. Any fallen transforms passed in are reparented onto it, keeping world pose. It gets a Rigidbody with mass 120. The body is pushed along the normalised nx, nz at half the blow's speed in metres, and falls back to forward if that direction is near zero. It spins about the level axis Cross(up, away), with the rate clamped between 0.8 and 4. A SwingLooseLamp component then takes it from there. Letting physics topple a real body looks better than animating a fixed fall, and the street lamps' debris can be handled the same way.

For the bulbs I rely on SwingStreetLamps, which now keeps a dark set and numbers park bulbs after the street ones via ParkBulb. DarkenBulb becomes SetDark(bulb, true). StandPosts clears down on each fallen post and relights its bulb through a small Bulb helper. For now that helper maps every kind through ParkBulb. That needs a second look if a non-park kind ever carries its own bulbs. FellLamp on the park side probably cuts the post out and calls SpawnPostFaller and DarkenBulb, so its signature has to match what I pass.

Tests should cover several cases. A slow body overlapping a post ends at from with zero horizontal velocity and a true return. A body at exactly 20 fells the post, keeps 80% of its velocity, and passes through on the next step. A body entirely above the post's top is ignored. After a fall, StandPosts makes the post collide again, and Lit reports its bulb lit.